The frmHomePage source file carries a heap of using directives it no longer needs: MindFusion diagramming, Excel interop, OleDb, Stimulsoft dictionary/JSON, Drawing2D and FlexCell. The file should import only what it actually uses. That makes real dependencies clear and makes later library removal easier.

Right now frmHomePage imports System.Data.OleDb, the two MindFusion.Diagramming namespaces, Stimulsoft.Report and Stimulsoft.Report.Dictionary, an Excel alias for Office interop, the Stimulsoft JSON namespaces, System.Drawing.Drawing2D and FlexCell. As far as I can tell, the form's code relies only on System, System.Drawing, System.Windows.Forms, Stimulsoft.Report.Components, its Table namespace and Stimulsoft.Base.Drawing. So I'll keep those six and drop the rest. The same cleanup is going across the other forms.

I prefer removing the directives over fully qualifying types, because nothing left in the file should need them. The risk is a type that is used without qualification and resolves through one of the dropped namespaces. Examples are a Stimulsoft dictionary or StiReport type, a Drawing2D enum such as SmoothingMode, or the Excel alias. That would show up as a compile error, so the real check is that the project still builds. The designer partial and other partials have their own usings, so they are unaffected. There is no change in behaviour to test.